Several generated C# wrappers return non-owning views into another object's native storage, such as the hatcher's intersector, but hold no reference to that object. If the owner is collected or finalized while the view is still in use, the view points at freed memory. Each returned view should keep its owner alive for as long as the view is reachable.

Right now, `Geom2dHatch_Hatcher.Intersector()` and `ChangeIntersector()` wrap the native pointer in a `Geom2dHatch_Intersector` constructed with ownership false. Nothing ties the wrapper to the hatcher, and the doc comment says so. That means a caller who drops the hatcher but keeps the intersector can have the hatcher finalized, and the native storage freed, while the wrapper still points into it. The same pattern shows up in `math_FRPR.Location`/`Gradient`, the NLPlate target getters, `IntSurf_LineOn2S.Value`, the AppDef curve getters and other places.

My fix is to pass `this` as a parent argument to the wrapper constructor, so the result holds a managed reference and the GC keeps the owner alive. I prefer this to copying, because `ChangeIntersector` has to return a mutable view that writes through to the hatcher's own intersector. The wrapper classes probably need a constructor overload that takes and stores the parent, and I still have to check that. An explicit Dispose on the owner still frees the memory. Passing the parent does nothing to prevent that, so I'll only reword the comment to describe the parent reference. A test should drop the hatcher, force a GC and finalization, and then confirm the intersector is still usable.